When installation fails on the Installation screen or the simple-installation screen, and planning or applying the bundle errors out, the wizard does not reach the failure screen. The installer should instead land on the Incomplete screen from both of these screens, so the user sees that setup did not finish rather than being left stuck.

The Installer class fires InstallerTriggers.Crash whenever the Burn engine reports a negative status, either in OnPlanComplete or in OnApplyComplete. The RootViewModel state machine configures InstallerStates.Initial, once for the full wizard and once for the simple one, with permits for JumpToDowngrade, JumpToUninstall and Continue, and the simple configuration also permits RequireReboot. Neither of them permits Crash. Plan is called from Install and Uninstall while the wizard is still on one of these screens. A failure there fires a trigger the current state has no permit for, and Stateless probably raises on an unpermitted trigger rather than ignoring it.

My fix is a Crash permit into InstallerStates.Incomplete on both configurations. I am not catching the crash in Installer or using PermitIf, because Incomplete already exists as the failure screen. I still need to check how Crash is handled from the Applying and profile states. Tests should cover a plan or apply failure starting from Installation and from SimpleInstallation, and assert that root.State becomes Incomplete in each case.